When the mobile application runs on Mono, it wrongly decides it is in design time, so runtime-only behaviour is skipped. Its startup path also comes out in URI form rather than as a plain filesystem directory. Both should work correctly under Mono, just as they do on .NET.

The ApplicationStartupPath getter passes the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a URI string with a "file:" scheme, so the cached directory is a URI fragment, not a local path. Anything that combines it with a file name gets a broken path, such as the exception log path built from ApplicationStartupPath. Wrapping CodeBase in a Uri and taking LocalPath yields a real directory.

The design-time check treats the app as in design time whenever typeof(int)'s assembly full name ends in the B77A5C561934E089 token. Mono's mscorlib probably reports that same token, so under Mono the app always believes it is in the designer. I'll keep the token test and also require that Type.GetType("Mono.Runtime") is null. The same check is repeated in the style code and needs the identical guard. A test should pin down that the startup path contains no URI scheme and that isDesignTime stays false on Mono.